The search form's behaviour when nothing is selected is not covered by tests. Picking the Doors category, typing "D-1" and clicking Search should list the matching door instances from the active view. That behaviour should be pinned by a test so it cannot regress without notice.

The search form already has tests. The new test follows their pattern: it builds a SearchForm over the opened model, drives its private controls through the Field helper inside ShowDialog, and reads back what it shows. The case not yet covered is a search with no prior selection. Here cmbCategory is set to the "Doors" category, "D-1" is typed into txtContent, and btnSearch is clicked. The results in lvResult should then be the active view's family instances of that category whose parameters hold the keyword.

I capture each list item as its Tag joined with its Text. That pins both the element id and the label. The expected value is the single entry "32:Doors". This rests on the test model probably holding one door with "D-1" in the active view, with id 32. I still need to check that against the fixture. I read the items inside the dialog callback, before the form closes. Asserting on an exact array catches extra matches from other views or categories, not only missing ones.